The feature-flag check for ScenarioAiPractice in the friend UI module compares the result of Melvezo.FeatureMatrix.Get to the string "Off". The feature matrix now reports typed options rather than strings, so this check has to keep working. The friend module's imports also need to resolve cleanly.

At present, FriendUIModule decides whether to run the tier-four check by testing whether FeatureMatrix.Get("ScenarioAiPractice") equals the string "Off". Now that Get probably returns a FeatureOption value, that string comparison either fails to compile or never matches. I will compare against FeatureOption.Off instead. The risk is that bringing FeatureOption and the other enum names into play can clash with names that the static import of ClientMV.Data.DB brings in.

Other files deal with the same kind of clash. They move `using static ClientMV.Data.DB` inside the namespace, and some add aliases for FeatureOption, ProductType and DuelType. I will move the static import inside the namespace here too, so the file follows the same pattern as those other files. I still need to check every other string comparison against FeatureMatrix.Get across the project. A test should pin down that the tier-four branch runs only when the matrix reports Off.